3D sounds come from the wrong side: a cue placed ahead or to one side of the camera is heard from the opposite direction. Also, recueing a non-3D sound still applies 3D positioning to it. Positional audio should point from the listener toward the source, and only 3D cues should be positioned.

In the per-cue update, for a cue flagged Sound3D, the code builds posdelta as campos minus the cue's LastPosition. That vector runs from the sound to the camera. It then normalizes it and scales X (and probably the other components) by Fade times 500 before it is used for the emitter. So the emitter ends up mirrored through the listener. The direction needs to be the source minus the camera. Flipping the subtraction is enough, because the normalize-and-scale step does not care about sign.

Separately, the recue path calls cue.Apply3D(Listener, Emitter) for every cue, including 2D ones. I will guard that call with CueList[index].Sound3D so it matches the update loop, which only handles positioning for 3D cues. The method still returns whether a cue was found. A test should place a source on one side of the camera and check that the emitter offset has the same sign. It should also check that recueing a 2D cue leaves 3D positioning untouched.